The sync API client builds each auth-related and health-check URL with the same inline string concatenation: refresh, login, device start, poll and cancel, plus the health check. When the copies are repeated this way, one of them can drift and start dropping or doubling a path segment. I want one shared way to join a path onto the stored base URL, so that every one of these calls resolves the same way. A base URL that carries a path segment must keep that segment whether or not it has a trailing slash. Request behavior must stay the same.

Six call sites in SyncApiClient build their request URI the same way. Each takes `baseUri.AbsoluteUri`, trims trailing slashes with `TrimEnd('/')`, appends a path that starts with a slash, and wraps the result in `new Uri`. The six are the refresh call, the login, device start, device poll (with a `deviceCode` query escaped through `Uri.EscapeDataString`) and device cancel, and the unauthenticated health check. The expression is identical everywhere. Still, one edit to a single copy would quietly change how one endpoint resolves against a base URL that carries a path.

The cleanest fix is a small private static helper next to the other request plumbing. It takes the parsed base `Uri` and the path and returns the composed `Uri`. Every site then states only its own path. I keep the concatenation approach rather than switching to `new Uri(baseUri, relative)`, which the `Uri` API suggests. Resolving a relative reference that starts with "/" replaces the base's path. A base configured with a path segment would lose that segment and hit the host root. Resolving without the leading slash has a different trap: it keeps the base path only if the base ends in a slash, so the configured value would have to be written exactly right. Trimming and appending avoids both problems, and I'll note that in a short doc comment so no one later "simplifies" the helper into `Uri` resolution.

The poll call passes its query string inside the path argument. The helper must therefore leave the path untouched and only prepend the trimmed base. Escaping stays at the call site, exactly as it is now. Behavior also stays the same for a base with one or more trailing slashes, because `TrimEnd` removes all of them before the path's own leading slash is added. The `Uri.TryCreate` guards and the `service_unavailable` exceptions at each site stay as they are. Only the expression inside the `HttpRequestMessage` constructor, and inside the `GetAsync` call for health, changes.

The helper is static and has no state, so it adds no dependency on `_store` or `_http`. Each method still reads `BaseUrlKey` itself. That keeps the early-return and throw paths where they are. `SendCoreAsync` takes a path string too and probably composes its URL in a similar way. It still needs a look to see whether it should route through the same helper. I won't change it blindly here, since its token and refresh handling may build the URI differently.

Nothing outside this class should have to change, because the helper is private and the URIs it produces match the old ones character for character. Callers of the login, device-flow, refresh and health methods see identical requests.

A test should pin down the composition against a base URL with a path segment, both with and without a trailing slash. In both cases login, refresh, the device endpoints and health must land under that segment with exactly one slash at the join. A second case should check that the poll request carries the escaped device code as its query, so a code with reserved characters arrives intact. A fake message handler that records request URIs is enough to assert all of this without a live server.